On Mono, picking a property in the serial-part grid of the product serials configuration screen does not behave as it does on Windows. The combo cell keeps the property's display name instead of its ID, so saving misbehaves. When stored IDs are loaded, the cell shows the raw number instead of the name. The choice should save correctly and reopen showing the property's name, as on Windows.

In grdPropIDForSerialPart the PropIDForSerialPart column is a DataGridViewComboBoxColumn whose DataSource is a List<GoodPropertyModel>. On Windows the cell's value is the property ID and the grid displays the Name. CellValueChanged relies on that. Its duplicate check calls ToInt32 on each row's value and compares it with the current cell, and that check probably feeds saving too. Under Mono the combo cell keeps the shown name as its value, so the comparison and the save probably both get a string where an int is expected. Mono also shows a stored int as it is, so a reopened screen shows a number.

I would rather not rewrite the column or the save path. I will fix the value at the two points where it crosses over. In CellValueChanged, when the PropIDForSerialPart cell holds a string, I look up the matching ID in the column's DataSource, assign it, and return. Assigning the ID raises the event again, and the duplicate check then runs on a real int. For display, a CellFormatting handler maps an int value to its Name for any combo column and sets FormattingApplied. It uses FirstOrDefault so an unknown ID shows empty and does not throw. The handler has to be wired up in the designer code. The test should set up a model property and a part property, pick the first combo item, save and expect the success dialog, then reopen and assert that the cell's FormattedValue is the part's name.